Several shared classes are being renamed across the editor project. The image-handling class is one of them, and the colour dropdown type may be another. The images form still declares its fields with the old names, so it will not compile. The form should use the current names and keep working as before, with no change in behaviour.

The images form stores the source HTML image in m_oSrcHtmlImg, typed as ImageItem. Elsewhere in the project that class is being renamed to ElementContent. Its members and the nested enums other forms use (SourceKind, VideoSourceKind, CropMode) keep their shape. The four toolbar colour dropdowns and m_oShownColorDropDown are declared as ColorPicker. The matching rename there looks like BrowserEvents, probably as part of the same sweep. I only retype these fields. I add no aliases or adapter shims, because the other forms such as ImageInsertForm, BlockPropertiesForm and StockImagePickerForm switch straight to the new names. Keeping a second name alive would only spread the inconsistency.

The risky part is the WithEvents fields. Every handler in this form that uses a Handles clause on m_oDropDownBackcolor, m_oDropDownRtfBackcolor, m_oDropDownRtfTextColor or m_oDropDownRtfTextBackColor has to bind to events that still exist, with the same signatures, on the retyped class. That still needs a look, and so does the code that assigns m_oShownColorDropDown. I also need to check any other ImageItem or ColorPicker references in this form, in places like constructors, casts and nested enum uses. The test is that the project builds. After that, opening the image editor and using each colour dropdown should give the same results as before.